On Android, the Marketing Cloud push module starts in the application's OnCreate, before any App object exists. Its settings therefore come from a static MarketingCloudConfiguration rather than from what the App itself reports. Android push setup should use the App's own Marketing Cloud configuration.

Right now MainApplication.OnCreate calls base.OnCreate, reads MarketingCloudConfiguration.Config, builds a MarketingCloudPushConfig from its ApplicationId, and calls Init with the application. At that point no App exists, so the configuration can only come from a static source. Its own comment admits that it merely mirrors App.GetMarketingCloudConfig() and does not actually call it. If the App's answer changes, Android drifts from it.

I'll turn the setup into a static method on MainApplication that takes a Context and a MarketingCloudConfiguration. The activity then creates the App, loads it, and passes itself plus app.GetMarketingCloudConfig(). The MarketingCloud property keeps its private setter. Because initialisation now happens later, MarketingCloud stays null until that activity call, so anything that reads it earlier probably needs a look. Starting it again when the activity is recreated also needs thought. A test should check that the ApplicationId used comes from the App's config.